The maintenance manager mishandles custom forms and patient documents. Renaming a custom form or editing its description does not save to the database. The failed-items report labels its entries "Patient ID" but shows a different field. Importing a document converts the patient id to an integer, which no longer matches how documents store it. These should be fixed so edits persist and the report shows the right patient.

When a custom form is renamed, the code renames the file and updates `fm.Name` and `fm.Description`. It then calls `CustomFormDataClass.Instance.UpdateRecord` with the columns "frm_name" and "frm_description". But `CustomFormDataClass` works on table dmform, and every column it reads or inserts has the `dfrm_` prefix. Those column names are probably wrong, so the update fails or changes nothing. The fix is to pass "dfrm_name" and "dfrm_description". I don't want to remap names inside `UpdateRecord`, because the other data classes probably share that base method. The failed-list loop formats "Patient ID: {0}" with `fc.Icon`, which is plainly the wrong property. It should use `fc.PatId`.

For the document import, `DocumentClass.PatId` is a string, and `DocumentList` compares `ddoc_patid` as a string too. The folder is already built from `e.PatId` as a string. So `int.Parse(e.PatId)` is both a type mismatch and a way to throw on ids that are not numeric. I'll assign `e.PatId` directly. Other places that still treat `PatId` as an int need a look. A test should rename a form, reload `FormList`, and check that the new name and description are there. It should also import a document under a non-numeric id and check that the failed-list text shows the patient id.